Scene indices are hard-coded as bare numbers across the game's scripts. The tutorial is 2, the main game is 3, the daily challenge is 4 and the menu is 1. A reordered build list or a mistyped index silently loads the wrong scene. The start-tutorial button should refer to the tutorial scene by a shared name, consistent with every other script.

When the blend finishes, PlayTutButton unregisters from BlendPlane. It then calls Application.LoadLevel(2), but only if Application.loadedLevel is not already 2. The literal 2 means "tutorial" only by convention. The same kind of magic number appears in the play, daily, quit, game-over, intro and level-generation scripts, and in HighscoreSaver's daily-table check. Any change to the build order means hunting down every occurrence. I want one named tutorial index from the shared Constants class in Assets.GalvaTix.scripts, used for both the comparison and the load. I considered a field on the button itself, but that would just spread per-class copies, and other scripts load other scenes by the same numbers.

The behaviour must not change. The constant has to equal 2, and the guard that prevents reloading an already active tutorial stays as it is. I bring in Constants through a using alias, as the file already does for InputController. A check worth making is that SCENE_TUTORIAL still resolves to build index 2 and that pressing the button from the tutorial does not reload it.